Training queued at the NanoBots factory should survive a logout. If I queue two beetles, close the train popup and log in again, the factory should still be training. The beetles should count as queued or already in the army, and no nano should be charged again or refunded. Without this, players lose units or resources across sessions.

I want a regression test in the training test class that queues two beetles through the popup's train button, closes the popup, records nano, and then goes through LeaveAndReturn. After the reload I fetch the first NanoBotsFactory again and check three things: it still reports IsTraining, the units are not lost, and nano matches the value from before leaving. For the units, queued count plus army count of ENEMY_BEETLE must equal 2. I use that sum on purpose, because time passes during the reload and some beetles may finish. Asserting on the queue alone would make the test flaky. A later restore might also spend or refund nano, so I compare nano only to the value taken after queuing, not to the value before queuing.

Restoring a base now goes through related work elsewhere. Despawned buildings leave the tile manager, and TrashManager schedules a scene save. A change in how the base is saved and rebuilt could plausibly drop the factory's training state. I still need to look at how the factory's training line is serialized and restored on login. If this test fails, that is where the fix belongs.